After a scan, the controller, hardware and firmware boxes are not filled with what was found. Also, the Update button can stay enabled from an earlier scan even when the new scan offers no firmware versions. The boxes should show the detected device, and Update should only be clickable when there is a version to flash.

When escInfo comes back, the handler enables BtnScan, binds CbFirmware to escInfo.Versions, and preselects the last entry. It only ever sets BtnUpdate.Enabled to true, inside the non-empty-versions branch. Nothing else in this path turns it off, so a rescan with a null or empty list can leave it on. TbController, TbHardware and TbFirmware are not written here. I want them to show the same device whose versions are listed. That is the first channel whose Controller entry is not "", not blindly channel 0, which may be empty when the ESC sits on a later channel.

I use Array.FindIndex over escInfo.Controller and clamp it with Math.Max(0, …). When no channel reports anything, index 0 is used and the boxes show its (empty) strings instead of the code throwing on -1. This assumes Hardware and Firmware are at least as long as Controller. I also add an explicit else that sets BtnUpdate.Enabled = false.

Tests should pin down three cases:
- An empty channel 0 with a populated later channel fills the boxes from the later channel.
- No populated channels at all falls back to channel 0.
- A rescan that returns no versions after one that did leaves Update disabled.